Several enemy types have no automated coverage: the yellow and blue eye balls, the gun-machine turret, the mini car and the two spike traps (the plain thorn and the long thorn). Their waking, movement, shooting, timing, death and score behaviour can break without anyone noticing, because nothing in the suite exercises them. I want scenario tests, in the same style as the existing enemy tests, that pin down what each of these enemies does from waking to death. This includes the score the player earns. Regressions in these enemies should then show up as failures.

The existing enemy tests, such as EnemyRunningTests, derive from EnemyScene. That fixture gives me helpers: Game to set up a game, P1 to place the player, Make, Child, Box and Body to build objects with colliders and rigidbodies, Ground for terrain, Shot to fire a player bullet with a given damage, Count to count live objects by name, and Engine.Run and Engine.Prefab to step time and fetch prefabs. EyesBallMonster, EyesBallMonsterBlue, E_GunMachine, E_MiniCar, E_Thorn and E_ThornLong have no coverage in this file. So I add one test class per enemy family to the same file and reuse that harness. I do not call Update by hand or poke at internals.

For the eyes, both colours share a body, a gravity-free Rigidbody2D and a child attack zone, so a small Eye helper builds them. The yellow eye gets a circular playerSensor of radius 5, a MagicBullet prefab moving at 5, and a BulletKiller strip above it. After one second it should be awake, its zone should be tagged "Enemy", and it should have drifted down toward the player to a y between 1.8 and 2. I use a range there rather than an exact value, because drift speed times frame steps will not land on a round number. A bit over three seconds later exactly one MagicBullet exists. While that bullet is alive, the eye's y should not change, and by the end of that window the BulletKiller should have removed the bullet. A shot of 12 then destroys the eye, spawns one EyesDeath, and leaves the player at 805 points.

The blue eye run uses Game(3). It checks the wake-up specifics: HP is 30 and the sensor radius halves from 5 to 2.5. A shot of 10 on the zone brings HP to 20. The key edge case is death by proxy. When the attack zone is destroyed, the body must go too, spawn EyesDeath, and award the same 805.

The turret is the fiddliest. E_GunMachine picks one of three aim sensors and shoot points. To keep the test deterministic, I put only P1_SensorRage (a 2×2 box at -4, 0) over the player, and I park P0, P2 and the circle sensor at (100, 100). The other shoot points share one dummy. With anglesRotChange set to 65, 25 and 0, the test checks several things. The group is tagged "EnemyWaiting" and faces the player with localScale.x of 1. seeYouNow is true, the body is tagged "Enemy", and the animator has isUP25 set. The first bullet spawns exactly at ShootPoint1 with a z rotation of 25 degrees, to three decimal places, and a second one appears after two more seconds. Killing it with 30 damage removes the whole group, spawns EnemyDie, and gives 1003 points.

For the mini car, the edge I care about is that it stays still until a "MainCamera"-tagged trigger overlaps it. It then drives at -4. Near the ledge its ground sensor loses the floor, so it flips to localScale.x of -1 and drives at +4. Eight damage kills it for 31 points. The sensor offsets at -0.6 in x put the probes just ahead of the body.

The thorn test needs no game or player, only the animator's isStand bool over time. The plain thorn uses a 2-second action time with countResetToZero. The long thorn has a 1-second delay and a 3-second time. I sample just before and just after each expected transition, so that off-by-one-frame changes in the timers get caught without the test depending on exact frame alignment.